The phone interface's VIP card lookup, consumption history and recharge history queries fail or return wrong results. Searching cards by card code, phone or name produces SQL that SQL Server rejects or that does not actually restrict the results. The card listing query also fails on its own, before any filter is applied. The consumption and recharge queries break as soon as a filter is supplied. Members need to find their card and see their transactions from the phone app, so all three queries must run and filter correctly by the supplied criteria.

Today the card search builds a filter string from VipCardCode, VipCardPhone and VipCardName. It appends that string to a large query that selects from Drabevo_base_hhcard as A, UNION ALLs a second select, and exposes columns such as CardNum, CardName and CardPhone. The card-code branch, which runs only when the trimmed code is longer than 4 characters, starts with a bare space instead of "and". Its two LIKE clauses point at A.[HHCode] and C.[HHCode], with an OR between them and no parentheses. Appended after an existing condition, this gives a syntax error at best. Even with a leading "and", the OR would bind loosely and widen the result set instead of narrowing it. The phone and name clauses also reference raw columns (HHTell, HHName) through aliases A and C. Those aliases do not mean one consistent thing across both halves of a UNION, and a filter placed after the union cannot see them at all.

The filter has to target the projected columns of the combined result rather than the base tables. The outer query probably wraps the union as a derived table aliased AA; I still need to confirm that the wrapper uses that alias before I depend on it. So I'll rewrite every clause against AA.[CardNum], AA.[CardPhone] and AA.[CardName]. I'll open the code filter with "and (" and close it after the second LIKE so the OR stays grouped. That is better than adding separate filters to each half of the union. Each half has its own A alias even though both read HHCode, and one filter on the output names covers both halves at once. The single-quote doubling done by Replace stays as it is.

The first select also has its own error. It joins Drabevo_base_card_style as B and Drabevo_base_bilMode as b. SQL Server aliases are case-insensitive, so these two collide and the join on A.sort=B.typecode is ambiguous. I'll give the bilMode join its own alias, M, and change the fittingMode column in the select list to read M.fittingMode. Without that change it would still point at a name that no longer exists.

The consumption query appends the filter twice, once inside the derived table over t_VipCardConsumption and once on the outer "as T" query. The filter probably qualifies its columns with A, which the source table does not declare, and the outer level only exposes the renamed projection. I'll alias the table as A and keep the filter only inside the subquery. There it sees the raw columns, and the row_number paging over the outer T still works on the filtered set. The recharge query has the same gap, so t_VipCardRecharge also gets the alias A. I should check that the filter-building code for those two methods really uses the A prefix and real column names of those tables.

On edge cases, a card code of 4 characters or fewer still adds no code filter. With no criteria at all, the filter stays empty and the base query must still run, which depends on the alias fix. The phone clause is still built in two places, now against the same AA column. That only repeats the same condition, but it may be worth tidying in a later change.

Tests should run the card lookup with no filter, with only a long card code, with only phone, with only name, and with all three combined. Each run should check that the SQL executes and that every returned row matches all of the supplied criteria, including rows from both halves of the union. For consumption and recharge, a filtered call should execute and return only matching rows. The consumption call should also page correctly.